The marshaling code in LOGPALETTE uses local variable names that are just mangled type names, such as lOGPALETTEHelper and pALETTEENTRY. These names hide each variable's role, and they are easy to misread next to the real types and fields. I want them renamed to say what they hold: the incoming helper being copied from, and the palette-entry wrapper. This is a pure readability cleanup, so behavior must not change. The same cleanup is going through the sibling struct wrappers so they read the same way.

In copyToJavaStruct, LOGPALETTE casts _new_data to a LOGPALETTEHelper held in a local called lOGPALETTEHelper. It copies palNumEntries, palPalEntry and palVersion into _helper_struct, and then sets the public fields from it. The nested entry is assigned by reference, so both helpers share one object. A local pALETTEENTRY caches palPalEntry. If it is null, a new wrapper is built through PALETTEENTRY.toJavaStruct. If not, the existing wrapper is updated in place. The reverse path, which builds the helper from the public fields, caches palPalEntry the same way. It only overwrites _helper_struct.palPalEntry when the wrapper is non-null. The names are nothing more than the type names with the first letter lowered. They say nothing about direction or role, and pALETTEENTRY looks almost the same as the type PALETTEENTRY.

I'll rename the cast incoming helper to source, since the copy reads from it, and the cached wrapper to palEntry, after the palPalEntry field it mirrors. The other wrappers in this batch use source for the incoming helper too, so the naming stays consistent. The local cache stays rather than reading palPalEntry twice. Keeping the read-once shape avoids any change in behavior, and the goal here is renaming only. The existing comments about by-reference sharing and the null case still hold as written.

Since nothing semantic moves, every branch must behave exactly as before. Both methods still return early while _status_field is non-zero, and both still reset it. Useful tests: after copyToJavaStruct, a non-null palPalEntry must be the same object instance as before, with updated values. A null palPalEntry must get a fresh wrapper. On the reverse path, a null palPalEntry must leave the helper's previous nested entry unchanged.